The activity tests cover Cecil's bridge survey and bug lesson, but two of his activities have no end-to-end test. One is the evening outing: he meets the player at the grove pond to fish, then walks up to the waterfall at dusk, where they cook and share dinner. The other is the HQ axe lesson, where the visit should end once wood is chopped. These flows are long and fragile: gift packs, fishing, walking, grilling and talking. Each should be played through as a player would, ending with the quest complete and Cecil's visit over.

Today the bridge survey test does its own walking up to Cecil. It loops up to 5 times while the player is more than 3 units from him, stepping toward a point 2 units off his position, and then calls TalkToCecil. Its ending is written inline as well: it asserts the survey quest is complete, waits 120 frames and checks CecilVisits.IsVisiting is false. ContinueAfterHQTalk passes its save setup as a lambda, so no other test can reuse it. The new outing test needs the same dock, HQ and Cecil flags plus a WorldCycle entry that puts it on the second day's afternoon, so I'm pulling that setup out into HQTalkDone. The outing test also skips lessons 1–6 and 12–14 so the outing comes up next.

Both new activities repeat a handful of moves. The player walks up to Cecil and talks it through. They read through dialogue, open a gift pack from the hand, and play or choose a card by id. I'm turning each into a helper: MeetCecil, ReadThrough, OpenGift, Play, Choose and VisitEndsWith. The bridge test is rewritten onto them too. I'd rather not keep a third near-copy of the approach loop.

The distance check was a weak test for being near Cecil, because he strolls about and things can stand in between. MeetCecil loops until ToolSystem.Instance.collidingObj is Cecil's object, for up to 8 tries. It starts from the side the player comes from and rotates 90 degrees each try, standing 1.8 units off. It then clicks and asserts that dialogue is active. WalkTo also has to cope with the grove ramp and slope. It fixed point.y once at the start, so on rising ground the distance would never close. Now it re-reads the player's height on every step and aims level with the camera, not at a point just above the ground. I'm loosening the arrival tolerance from .8 to 1, which suits uneven ground. VisitEndsWith waits 300 frames where the old code waited 120. The axe and dinner endings may take longer to wind down.

The outing test has edge cases. Fishing is chancy, so it makes up to 10 casts, stopping once two catches are recorded. Each cast holds the button for a fixed charge, waits for canReelFish, and taps while the state is Nibbling or Reeling, with an extra click if the state is Caught. Cecil walks up to the waterfall on his own schedule. The player walks two legs, first beside the path then to just short of the waterfall, and the test polls for Stage 4 for up to 30 waits of 60 frames. At the grill it retries the interaction up to three times, chooses the cards with ids 36, 36 and 24, and flips each active ingredient once its flip window opens.

Outside the tests, the scene needs the grove to exist. BuildOuting adds the causeway, the ramp and the pond copy that fishing uses. CookingManager has to report cooked fish to CecilEveningOuting so that Servings counts them. The extra terrains break WorldTests' single-terrain assertion. That test should check that the active terrain is still named "Terrain" instead.

The outing test should pin down these checkpoints: the arrival line mentions the grove pond dock, the stage is 2 after meeting, Catches reaches 2, Stage reaches 4 at the waterfall, Servings reaches 2, and Complete is true. The axe test should pin down that the first lesson's quest is active after meeting, and that felling the tree near the start completes it and ends the visit.